Fetching order details for a merchant whose StateId matches no cached state currently fails instead of returning the order. Such merchants should still get their order details, with the merchant address showing the street line and an empty state part.

Right now the merchant address is built by looking up the merchant's StateId in CacheManager.Instance.StateList with FirstOrDefault and then reading Name straight off the result. When the merchant has no state, or a StateId the cached list lacks, FirstOrDefault returns null and reading Name throws. The whole order-details response fails over a cosmetic address suffix. The fix I want is a null-conditional on the lookup, so a missing state gives null, which interpolates as an empty string. I could instead fall back to a placeholder label or drop the separator, but keeping "Address1 - " with an empty tail changes the least and keeps the format predictable.

The same lookup pattern exists in the other order-details path, which builds the address by concatenation, so it needs the same guard. A test should null the merchant's StateId and check that both FetchOrderDetailsService and GetYallaOrderDetailsService succeed and return "12 Tahrir St - ".